Gauges name the dyno CPU unit as the source of its channels by the word "CPU", but the source enum has no member by that name, so that name cannot be resolved. Separately, there is no way to mark channels that a USB unit reports by name, whose numbers may change between connections. Both are needed.

The source enum gives the dyno CPU unit value 64 and already offers the aliases Device and DynoRT, each set equal to Dyno. Gauges refer to this source as "CPU", and that name has no match today. The simplest fix is one more alias, CPU = Dyno. This keeps a single underlying value, so existing comparisons and stored values stay the same. Adding a separate numeric value would split one device into two sources. Because the aliases share the value, converting the enum to a string may return any of those names, so anything that depends on the text form of Dyno probably needs a check.

For USB, the enum has only USB = 0xFFF0, which covers a unit whose kind is not yet known. Channels that such a unit reports by name are a different thing: their numbers are not stable across connections. They need their own value, 0xFFF1, right after USB, and it must not collide with any existing value. A gauge file now imports an alias to DORLATIX.Channels.Units and casts to Units.UnitType, which probably avoids a name clash once the enum gains these members. Tests should check that parsing "CPU" yields Dyno, and that the new USB channel value differs from USB and from every other member.